Clean up confusing local names in the shared Xamarin controls and view models. In this repeater-style layout, BuildItem calls its parameter "item1" and the created view "item", which reads backwards. There is also a redundant cast to Layout<View>. Behavior must stay the same.

In BuildItem the data object is named item1. The reused child is _item, and the freshly created view is item. So "item" means a view in one place and a data object in the other. That makes it easy to set the wrong BindingContext when someone edits this later. I'll rename the parameter to item, the found child to existingView, and the created one to view. That matches the parameter name used in FindItem and the parameter and view names in the sibling tile control's BuildTile. In the removal loop, ((Layout<View>)this).Children[i] only reaches Children, which the next statement already calls without a cast. So I'll drop the cast.

This is a pure rename plus dropping a redundant cast. Matching by reference is still by reference. A null ItemTemplate or a non-View template still fails the same way, which the existing comment documents. The same cleanup goes into the other controls and view models. No new behavior needs a test. The existing reuse and removal checks on refresh should keep passing unchanged.